The unit work behaviour is hard to read and risky to change because several members it relies on have names that say nothing: the particle holder lookup, the game-time getter, the speed component's work-speed factor and work-cancelled flag, and the blocker's dot release are all called through single letters or unclear short names. The blocker even has same-named methods that differ only by argument type. Anyone touching the work timing, animation slowdown or cancellation has to look each one up. Every member this behaviour uses should have a name that states what it does, with behaviour staying exactly the same.

This behaviour drives a unit's work on an item. When work completes it asks the ParticleHolder for an existing "work completed" effect through A(name) and makes an upward spray if there is none. It computes totalWorkTime as workTime times the game's work-time coefficient times speed.duw(), divided by 1000, and it divides the animator's current FPS by speed.duw() so the animation slows to match. It stores a snapshot from AppBootstrap.E(true), and later uses the same call to work out remaining time. When work ends it releases interaction dots via blocker.A(id). The arrival step returns Success as soon as speed.duv is set. The logic is fine; the names are the problem.

Each of these names hides meaning the code around it already assumes. The comments explain that duw() is a speed factor where 2 halves the FPS, and that E(true) is game time that stops while paused rather than application time. The worst is BlockerComponent, where A(Dot) adds a dot and A(int) frees a busy dot id. Which one runs depends only on the argument type, so a call passing this.dotBuffer.get(j).myId could be misread as adding something back. I want the names to carry that meaning: get for the particle lookup, getTime for the clock, getJobSpeed for the factor, isWorkCancelled for the flag, freeDot for the release.

I could instead add well-named wrappers that forward to the old members, or just add more comments. Wrappers leave two names for one thing, and the unclear ones would keep getting used. Comments already exist here and have not helped. A straight rename across every caller is the cleanest option. It is a compile-time change, so the compiler will catch any caller I miss, as long as nothing looks members up by name at runtime.

That last point needs a check. If SpeedComponent's flag or any of these members is serialised, reflected on or bound by name somewhere, renaming a field like duv could quietly break saved data or bindings. I need to look into that before committing. Splitting the BlockerComponent overloads also means each caller must pick the right new name, addDot or freeDot. I should check that no caller relies on passing a value that happens to convert to the other argument type.

This is wider than this file. SpeedComponent's members must be renamed at their declaration. The other behaviour node that checks the cancel flag, and the work queue that clears the flag when it assigns or releases a worker and sets it when an entity is withdrawn, must follow. So must ParticleHolder, BlockerComponent's other single-letter methods (add, remove, take id, the local and lock checks) and AppBootstrap's time getter. The component type-id lookup that ParticleHolder and BlockerComponent use is opaque in the same way, so it should get a readable type-key class with forType and getId while I am there.

Because nothing should change in behaviour, tests should pin down the existing behaviour. For a given work time, coefficient and job speed, totalWorkTime should stay the same, matching the commented example of 2000, 1.5 and speed 1 giving 3 seconds. The animator FPS should still be divided by the job speed. The remaining-time calculation from a stored percentage and snapshot should still give 4 seconds in the commented example of 10 seconds total, 0.4 done and 2 seconds elapsed. Setting the cancel flag should still make the node remove the working-process entry and return Success. Freeing a dot should still clear only that id from the busy set.